The template-editing flow in the protocol handler has confusing local naming. The variable that holds the edited template file, read back from the local disk after the user finishes, is called "original". It is also declared far from where it is used, with a throwaway initial value. At the end of the flow, an unchanged-document notification stores its response in a variable that nothing reads. I want this code to read honestly: names that say what the data is, and no dead locals. Behaviour must stay exactly the same. This is a readability cleanup alongside similar tidying in neighbouring handlers.

Today the method declares obrsouborOriginal as an empty byte array near the top. That is before the template directory is even worked out. The variable is only assigned much later, from File.ReadAllBytes(souborsablony), after the editing window closes. So it never holds the original. It holds the template as the user left it. The code then uses it to decide jeNezmenena, by comparing its length with stazeniResp.Dokument.Length together with the last-write time. If the user chooses to save, it goes into the return request as bytes, or is hashed through VerzeDokHash when Program.MaDirectDocStore is set. In that direct case it is also written via UlozDocStore. The name "Original" pushes a reader to think the comparison runs against the server copy held in this variable, which is wrong.

I will drop the early declaration and declare the array at the point where the file is read. I will name it upravenaSablona, meaning "edited template", and update the four places that use it. Moving the declaration is safe only if nothing between the old and new spots reads the variable. The only reads are after the ReadAllBytes call, and none of them sit in the lambdas above it. Scoping it locally also removes the pointless empty-array allocation. In the else branch, the WSDDNezmenilResp result is assigned to dummy and never read. I will call PostAndWait and discard the result. The call still blocks and still throws on failure, so behaviour is the same. The neighbouring handlers get the same kind of renames and dropped unused responses, so the style stays consistent.

Nothing about the logic changes, so a test should pin down that. If the template is left untouched, the "not changed" request goes out. If it is edited, the edited bytes, or their hash in direct DocStore mode, reach the return request and UlozDocStore. The edited-versus-unchanged decision must still follow both the length check and the timestamp check.